The camera-selection path and the CameraMove event block in EventData each work out the target camera number on their own: they parse the script's Camera index, look up the area's camera offset on first use, and add the two. The copies could drift apart, so that a camera move targets a different camera than a switch with the same index. Both should resolve a Camera index the same way, from a single place, with no change in behaviour.

Right now two places in EventData compute the camera number the same way. Each parses json[Keys.Camera], fills in cameraType from AreaData.GetEventCameraType(CurrentArea) when cameraType is still below zero, and adds that offset. One is the camera-picking method, which then checks the result against Cameras.Length before changing anything. The other is the CameraMove case, which passes the result to ExEvent.SetEndCameraPosiiton. The duplication is the only problem. If someone later changes how the offset is looked up or cached in one place, camera switches and camera moves would quietly disagree.

I'll pull the parse, lazy lookup and add into one small private helper that takes the json dictionary and returns the camera number, and call it from both places. Each caller keeps its own handling of the result. The picker still checks that the index is within 0 and Cameras.Length and still only runs when the Camera key is present. CameraMove still calls the helper without checking for the key, so a script with no Camera key still throws there, as its comment says it does.

Behaviour must not change. cameraType is still looked up only once, whichever path runs first. A test should check that a Camera of "1" with an area offset of 2 gives 3 in both paths. It should also check that the offset is looked up once even when both paths run.